The continue screen and the shop have several small faults that the tests should catch. While unlimited lives are active, the shop still offers the 50-hearts pack. Once those lives run out, the shop does not reliably offer lives again. When the continue countdown runs out, the game may be counted more than once in totalGamePlay. Skipping should take one second off the countdown. A countdown that resumes after closing the video without a reward must still end on the result screen.

The premium-purchase test already buys ad removal and the 24-hour free lives, then checks that btnRemoveAds and btnBuyInfinityHeart are not interactable. It does not cover btnBuy50Hearts, which should also be locked while lives are infinite. It also never checks what happens after the free period ends. I plan to move Data.last24HourFreeLifeActive back two days so the test does not depend on real time. Then I call the shop's SetUpUI and expect btnBuyInfinityHeart, btnBuy50Hearts and btnGet1Heart to be interactable again. The shop code probably needs to take the expiry into account when it sets these buttons. That still needs a look.

The continue flow has two gaps. A countdown that times out should go to the result once. The likely fault is that the timeout and the end-of-game path both count the game, so I pin totalGamePlay to exactly 1 after waiting past the countdown. The new test expects "CompletePercent" to show after a wait of 4. For skipping, I call SkipContinue right after dying and expect "Countdown: 2" a moment later, which pins the skip to one second rather than ending the countdown at once. The existing test for closing the video without a reward ends by checking that the fill keeps dropping. I extend it so that the resumed countdown also reaches the result. A countdown that restarts but never finishes would be easy to miss.

Other tests cover related behaviour. If a folder blocks the path where the cached video file goes, the cross-promo video should play from its link. With one unlocked song, the song list should stay at its top. The game code behind each of these still needs to be checked and fixed so that these tests pass.